The tests can reset the app's state and log a user in, but they have no way to launch the app the way a user does and look at what it shows first. Startup routing needs coverage: the welcome screen without a stored user, and the timeline with its menu when a user is stored.

TestApp currently gives tests a Reset that clears standin Android storage, logs out through IUserRepository and truncates posts. It also gives them helpers such as NewEmail. Nothing there brings up the app itself. A test that wants to check what appears on launch would have to build and start a Phone from RaltaBex.Device by hand every time. I want one helper that returns a phone already started, so a test reads as "start the app, read the screen". Phone is probably disposable, since the tests will want `using var phone`. The helper should hand ownership to the caller and not keep the phone in shared state.

The startup tests then cover two cases. First, after Reset, the screen should show the login and create-account buttons. Second, after a stored user is set up, the test may have to choose a plan before it reaches the tab bar, the menu with every configured item, and a working Sermons entry. Starting the app may also start Sentry, so its init gets an empty DSN to keep it off during tests.